The reply handlers for the TORRENOR query callbacks in Module1 are called vl, vm, vn and so on through vv. Those names say nothing about which reply each one handles. Anyone tracing a native callback into managed code has to read each signature or doc comment to find the right handler. Stack traces and search results are just as opaque. I want each handler to have a name that tells which API it belongs to and which reply it serves, such as order, trade, exercise, lock, instrument or transfer. Behaviour must not change.

Each handler in this file takes a TORRENOR.CTORRENOR pointer, a nullable native record, nullable error info, nRequestID and bIsLast. It copies the record into the matching OBVITIX managed type and invokes the registered callback. The doc comments stress that this callback runs even when both pointers are null. The bodies are fine. The problem is only the names vl through vv, which carry no meaning and make the file hard to navigate. The fund transfer handler's comment even talks about "its name" lacking a query prefix, which makes little sense when the name is vv.

Module1 is a partial class, so every handler across the interop files shares one member namespace. The companion files are getting the same treatment, with prefixes per API: MdSpiOn for market data, TraderSpiOn for the trader spi, UfxOn for the UFX trader API, and SpiOn for the error and action replies. For this file I'll use TorrenorOn followed by the native callback name: TorrenorOnRspQryOrder, TorrenorOnRspQryTrade, and on through TorrenorOnRspQryExerciseAssign and TorrenorOnRspTransfer. The prefix matters. A bare OnRspQryOrder or OnRspTransfer could collide with a handler for a different API elsewhere in Module1, or at least be confused with one. UFX already has a query-transfer handler under its own prefix. Tying the prefix to the CTORRENOR parameter type makes the owner obvious.

I'm rejecting two other fixes. The doc comments already describe each handler, so editing them alone would leave call sites and traces unreadable. Moving these handlers into their own class would also avoid name clashes, but it means touching every registration site and the shared helpers they rely on. That is more churn than a rename for no functional gain.

The real risk is what refers to the old names. The handlers are internal statics, so something in the project probably registers them, perhaps through function pointers or delegates wired into a native vtable. Every reference to vl through vv has to move with the rename, and I still need to find them all. I also need to check that nothing looks these methods up by name through reflection or a string. A compile would not catch that, and the callback would silently stop being wired. Some two-letter names may be reused in other partial files, so I'll match by signature as well as by name when updating references. The TorrenorOnRspTransfer name still has no Qry segment, so the existing comment about the missing query prefix stays accurate and can remain.

Nothing inside the method bodies changes. The null-initialised managed results, the copying, and the single forwarded call stay exactly as they are. So do the Order and Trade handlers' extra native call before copying, which the Exercise handler's doc comment contrasts with.

For verification, the build must succeed with no leftover references to the old names. A test should confirm that each TORRENOR reply still reaches the right managed callback. Feeding a null record and null error info should still produce exactly one callback, with null arguments and the original nRequestID and bIsLast. Feeding a populated record should produce the same managed field values as before the rename.